The receive and send paths of this communication node class use cryptic local names. `di` holds a `ComDevice`, `ndcea` holds the new-device check arguments, and `drea` holds the data-received arguments. Someone reading the new-device registration flow or the send loop has to decode these abbreviations, and `di` is easy to confuse with the `DeviceInfo` values handled on the same lines. I want these locals renamed to plain descriptive names so the code is easier to review and maintain. Behaviour must stay exactly the same: same events raised, same registration and replacement logic, same send order.

In the receive handling, a `DecodedDeviceInfo` is built from the sent and received data. When it is valid, `deviceFromDeviceAddr` is called and the result is stored in `di`. If a device is found, it is acked. If not, a new `ComDevice` is created and acked with the device class. A `NewDeviceCheckEventArgs` called `ndcea` is raised through `NewDeviceCheck`. If `ndcea.OK` is set, the device is added with `devices.TryAdd` and, if that succeeds, subscribed to `device_StatusChanged` and announced through `NewDevice`. Otherwise an optional `ReplaceDevice` is added and acked in its place. Further down, `drea` wraps the received package for `DataReceived`, and `deviceAddr` is then read back from `drea.Data.DeviceAddr`. In `sendLoop`, `di` is declared before the `while (run)` loop, reassigned for each `sendLoopId`, used to call `GetNextData`, and set back to null.

Nothing here is a functional bug. The problem is readability. `di` sits next to `deviceInfo` and `deviceInfo.DeviceInfo`, so a reader can easily take it for "device info" when it is actually a `ComDevice`. `ndcea` and `drea` are initials of their type names and carry no meaning at the call site. The fix is to rename them: `di` becomes `device` in both methods, `ndcea` becomes `checkArgs`, and `drea` becomes `receivedArgs`. I keep it a pure rename with no restructuring. The code invites tidying, such as switching the `if (NewDeviceCheck != null)` checks to null-conditional invocation, or narrowing the scope of `di` in `sendLoop` to the do-loop. Those are separate changes that could subtly alter behaviour (event copy semantics) or widen the review, so I leave them alone.

I have to check that the new names don't collide with anything. `device_StatusChanged` is a method name, not a local, so `device.StatusChanged += device_StatusChanged` still resolves correctly. In the receive block, `device` must not shadow a field or parameter named `device`. I should look through the rest of the class for such a member, because a field called `device` would compile silently against the local and could mislead readers. `deviceAddr` is a separate existing local and is unaffected. `checkArgs` and `receivedArgs` are new identifiers and probably conflict with nothing in those scopes.

The edge cases to preserve are the exact branches. The new device is added only when `OK` is true and `TryAdd` succeeds, and only then is the handler attached and `NewDevice` raised. The replacement path ignores the result of `TryAdd` and acks regardless. The `deviceAddr` assignment happens only inside the `DataReceived != null` branch, so with no handler it stays 0, as the existing comment says. In `sendLoop`, the variable is still nulled after each iteration before the query check. A rename must not move any of these statements.

The rename touches only the method bodies and no signatures, so no other files should need changes. I will still search the project for reflection or string-based references to these locals, though that is unlikely for locals. The comments in the receive block talk about `NewDeviceCheck`, `TryAdd` and `NewDevice` but not the old variable names, so they stay accurate.

Since behaviour is unchanged, tests should pin down the existing contract rather than anything new. One case is a valid device info for an unknown address raising `NewDeviceCheck` and then `NewDevice`, with the device registered. Another is a handler rejecting the device and supplying `ReplaceDevice`, so the replacement is registered and `NewDevice` is not raised. A third is a known address being acked with no events. The last is `DataReceived` feeding back the address used later. If such tests exist, they should pass unchanged both before and after the rename.